The game upload routine in the DataReaper plugin has two small code-quality blemishes. A local variable is misspelled as "deserialzeData", and a log message uses string interpolation with nothing to interpolate. Both should be tidied so the code reads cleanly, with no change in behaviour.

Before the upload, the method logs an info message, takes the XML string from GetCardStats, deserializes it into a GameStats object with XmlSerializer, and turns that object into JSON with JavaScriptSerializer. The log call uses the $ prefix on a literal that has no placeholders. That is harmless but misleading, because a reader may look for a value that is not there. The deserialized object is held in a local named "deserialzeData", which is a typo. I'll drop the $ and rename the local to "deserializedData".

The variable is local and used in only two places, the cast assignment and the Serialize call, so the rename does not reach anything outside this method. Nothing else needs to change. The log text stays the same, so no test depends on it. This is purely cosmetic, so no new test is needed. Existing behaviour, the URL, and the payload shape all stay as they are.